In the STEM acquisition interop layer, a plain detector and a detector segment cannot be used with ordinary .NET event syntax. Code that wants to react to gain, offset, availability, enable, insertion-state or collection-angle changes has no clean way to attach a handler and detach it later, and nothing reliably drops the COM advisories when a subscriber goes away. The goal is for both types to expose these notifications as normal .NET events that can be added and removed with += and -=. Disposing the event plumbing, or letting the garbage collector reclaim it, should unadvise every remaining sink and release the native connection point, so no callbacks or references are left behind.

The event providers for IStemDetectorEvents and IStemDetectorSegmentEvents already do the low-level work in their add_ and remove_ methods. They keep a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, and each helper holds the cookie it was advised with in m_dwCookie. What they lack is a public face. There is no event interface that the runtime can map onto the COM source interface, so a caller has nothing to attach handlers to. The multi-segment detector is being wired up the same way in parallel.

The runtime route is a ComEventInterface-marked interface, one each for IStemDetectorEvents_Event and IStemDetectorSegmentEvents_Event, that names the source interface and its provider class. When a client subscribes through the coclass interface, the runtime creates the provider and calls the interface's add accessor. The provider therefore has to implement that interface. I plan to do it with explicit interface events whose add and remove accessors simply forward to the existing add_X and remove_X methods. The advise and unadvise logic then stays in one place, and the provider's own surface does not grow. I still need to check that the class's other partial part lists the event interface among its bases, because the explicit implementations will not compile otherwise.

Cleanup is the other half. The existing Dispose pattern in this file looks up a non-public instance method named "Finalize" by reflection, invokes it, and then calls GC.SuppressFinalize. A C# destructor compiles to exactly that protected Finalize override, so a destructor is the right shape. Dispose can reach it, and the garbage collector runs it if Dispose is never called. Inside it, under lock(this), I unadvise each sink's cookie, release the connection point with Marshal.ReleaseComObject, and null out both m_ConnectionPoint and m_aEventSinkHelpers. That puts the provider back in its state from before the first add_.

Several edge cases matter. If nobody ever subscribed, m_ConnectionPoint is null and the whole body is skipped, which is why the null check wraps everything. Calling Dispose twice is harmless, because the second pass sees a null connection point. SuppressFinalize keeps the collector from running the cleanup again. Resetting to the pre-subscription state only works if add_ lazily re-creates the connection point and list when they are null. I expect it does, but I need to confirm that before I rely on re-subscribing after Dispose. Taking a lock on the finalizer thread is acceptable here because the same lock guards add_ and remove_. One open risk is that Unadvise can fail when the native object is already gone during finalization, and that deserves a look.

Alongside this, the interface file needs the two event interfaces carrying their ComEventInterface attributes, and the coclass interfaces need to extend them so that new StemDetector() exposes the events. The coclass itself has to declare extern events that match the delegate types.

A test should subscribe a handler for each event on a detector and on a segment. It should then raise the native event and confirm the handler fires with the right value, and after -= confirm that it no longer fires. After Dispose, every cookie should be unadvised and the connection point released. A second Dispose should do nothing, and subscribing again afterwards should work. A provider that never had a subscriber should dispose cleanly.